The graph view control no longer builds against the current logging library and shared graph types. Its log calls still ask for the "Info" level, which the logging library now calls "Information", and some graph types it uses are probably no longer reachable under its current namespace imports. It should build again and log the same messages at the same level.

Right now the control logs at LogMsgTypes.Info in three places. Two are the start and end messages around the forced UpdateLayout call, which runs when ActualWidth or ActualHeight is 0 because the bucket size divides by the width. The third is the "Min and Max values cannot be equal" message, written only when logError is set. The logging enum's informational member is now Information, so these calls stop compiling. I rename the calls rather than add an Info alias back to the enum, because keeping two names for one level would let both spellings spread. The same rename is needed in GraphViewV3, the calibration view and the param-definition comparison code, and probably elsewhere too, so I search for every remaining LogMsgTypes.Info.

I also import obviro.mm.avt.GenericControls.GraphView. Shared graph enums such as PLOT_SCALE_TYPE and LINE_GRAPH_TYPE are used from that namespace, and this file probably needs some of them from there, so I need to check which of its references fail to resolve without the import. The message text, the zero-size condition and the min == max return value all stay as they are. A test should check three things: the file compiles, an equal min and max still returns true, and the message is logged at Information only when logError is true.